Pooled black-hole flares damage the wrong things. A flare reused at a new rotation still uses its old axis, and its damage reaches destructibles far beyond the flare along its forward direction. Only destructibles inside the flare as it currently stands should take damage.

The damage pass builds a capsule from _transform.position plus and minus _lenght, with radius 0.55, and sweeps it along _transform.forward. _lenght is half the local z-scale along forward. OnEnable does not refresh it; it only disables the collider and starts UpdateCollider. So a pooled flare that returns at a different rotation probably keeps the capsule axis from its earlier use. I will recompute _lenght in OnEnable. The CapsuleCastAll call also passes no distance, so it probably sweeps an unbounded distance along forward. That lets the 999 damage land on anything lined up with the flare, not only on things "already inside the flare", which is what the comment says is intended.

I will pass a max distance of 0 so that only what the capsule covers at its start is hit. An OverlapCapsule query could do the same job, but it returns colliders rather than RaycastHit, so the tag switch loop would have to change. Keeping the cast is the smaller change. A scale or rotation change while the flare is enabled is still not picked up, because _lenght is only recomputed on enable; that probably needs a look. Tests should do two things. First, reuse a flare at a new rotation and check that the capsule follows the new axis. Second, place a destructible beyond the flare's end along forward and check that it takes no damage.